Several tests capture library log messages by subscribing to EslNetworkController.MessageLogged by hand. Each one repeats the same try/finally, and only some of them lock the list, even though messages can arrive from any thread. I want one shared, thread-safe way to capture and inspect logged messages in the tests.

Right now this test builds a string by concatenating each message plus a newline inside a lambda. It subscribes that lambda to EslNetworkController.MessageLogged, unsubscribes in a finally block, and only afterwards checks the string for "folder \"\"" and "PHP config: folder". Other tests do the same thing with a List<string>. Some of them lock it and some don't, and one polls the string while another thread appends to it. I'll replace all of that with a small disposable helper. Its constructor subscribes, Dispose unsubscribes, incoming messages are added under a lock, and ToList returns a copy taken under that lock, so each assertion works on a stable snapshot.

In this test, a using block replaces the try/finally. The asserts move inside the block and run against log.ToList() with predicates instead of substring checks on a joined string. The meaning should stay the same. The empty-folder call must log nothing that contains folder "", and the missing folder must produce a "PHP config: folder" message.

Where a test already has its own finally, such as the NFC test, I'll keep that finally and call Dispose from it. Where needed I'll nest the existing cleanup inside the using block.